In the model-loading code, the helper applied to every mesh part is called `alphaModelEffects`, but its work seems to be on the part's `BasicEffect`, probably lighting, not alpha. The dictionary-key variable is just `temp`. I want names that say what the code does, so readers aren't misled.

The loader walks `memberNames`, loads each `Model` from `XEL.Xel.Assets.Content` using the raw file name, and runs `alphaModelEffects` on every mesh part through `ForEachMeshPart`. It then adds the model to `sharedModels` under a slash-normalised name from `MiscUtils.ConvertFileNameSlashes`. The helper casts `part.Effect` to `BasicEffect` and acts only when that cast succeeds. Its name suggests alpha or transparency handling, but its body is probably lighting setup, so `LightModelEffects` fits better. The local `temp` is the dictionary key, so `key` says that directly and pairs with the comment about normalised keys.

This is a rename only. Behaviour stays as it is: the raw name is still used for loading, the normalised name is still the key, and the empty catch still skips failures. The method is private static, so every caller is in this class, but I still need to search the file for any other use of `alphaModelEffects`. A test should confirm that loaded models still end up in `sharedModels` under slash-normalised keys, with their mesh-part effects set up as before.